On this subprogram page, only zones 1 to 12 record their state. Ticking zones 13 to 16, the "all zones" box or any weekday box has no effect on what gets stored, so an inserted order can carry the wrong zones and days. The page should behave like the other subprogram pages. All sixteen zones should record "1" when ticked and "0" when cleared. The "all zones" box should tick or clear every zone. Each weekday box should record its own day. Saved orders would then match what the user selected.

Today this page handles zones 1 to 12 in a fixed pattern. Each box has a Checked handler that sets its field, for example z12, to "1". Its Unchecked handler looks at checkBoxAllZones. If that box is ticked, the handler clears it and ticks its own box again. Otherwise it sets the field to "0". The summary above the zone 2 handler says zones 2 to 12 repeat the zone 1 pattern. Nothing in this region handles zones 13 to 16, the "all zones" box, or the seven weekday boxes. The insert code on the other page passes z1 to z16 and monday to sunday into the stored order, so these fields have to follow the boxes. Without handlers they probably keep whatever value they started with. I still need to confirm the fields are declared on this page and that the XAML wires the events to these names.

The fix is to add the missing handlers so this page matches the sibling page, which is getting zones 10 to 16 and the "all zones" handlers in the same style. Zones 13 to 16 copy the zone 12 shape exactly. The summary then says zones 2 to 16. I prefer keeping sixteen explicit handler pairs to one shared handler that reads the sender's name. A shared handler would be shorter, but every other zone, via and message box on these pages is written out one by one. Staying with that pattern keeps the pages easy to compare and leaves the XAML event names as they are.

For checkBoxAllZones_Checked and _Unchecked, I only set IsChecked on the sixteen zone boxes. I do not write the z fields directly, because each box's own handler already does that, the same way the vias work. There is one subtlety. A box that is already ticked raises no Checked event when set to true again, but its field is already "1", so the result is still correct. When "all" is cleared, WPF has already changed its IsChecked to false before the Unchecked event runs. So while the zone boxes are being cleared, each one takes the else branch and writes "0".

The interaction I must keep straight is unticking a single zone while "all" is ticked. That zone's handler clears checkBoxAllZones, which clears every other zone and writes "0" to each of them. The handler then ticks its own box again, which writes "1" for that zone. The user ends up with only the touched zone selected. The new zones need to behave exactly like zones 1 to 12 here.

The weekday boxes are simpler. There is no "all days" box, so each Checked handler writes "1" to its own field and each Unchecked handler writes "0". Days need no cross-box logic.

Related changes elsewhere cover the rest. ResetControls on the other pages now clears the "all via", "all zone" and "all message" boxes first. Otherwise, clearing a member box while its "all" box is ticked would tick that box again. I should check whether this page's reset needs the same ordering. A test should pin down several cases. Ticking "all zones" sets z1 through z16 to "1". Clearing it sets all of them to "0". With "all" ticked, unticking zone 14 leaves only zone 14 ticked, with z14 "1" and the others "0". Each weekday box toggles only its own field. An order inserted after these steps should store exactly those values.